Loading a language file fails when a translation entry leaves out the optional one-digit "changed" flag after the language id. Such entries should load, with the flag treated as unchanged (0), instead of crashing the parse. Language files written without the flag, or with odd spacing, then stay usable.

The current pattern in the phrase parser requires a whitespace after the language id, and the lang group uses a lazy \d*?, so it can even match empty. When the flag is absent, the changed group captures an empty string. The comment already admits that int.Parse then throws on it. I want the language id to need at least one digit, so \d+. The whitespace before the flag becomes optional, and an empty changed group reads as 0. Dropping the flag's parse altogether would lose real "1" values, so I keep parsing when a digit is present.

One case to watch: with \s? and \d+ greedy, the language id still stops at the first non-digit, so "1 0" still gives lang 1, changed 0. The validating reader elsewhere is being loosened in the same spirit (any whitespace, multi-digit ids), but it still requires whitespace and a flag digit after the id, so the two will not fully agree. A test should pin down one entry with the flag and one without.